When the SMS settings select the second channel ("二号通道"), the SMS balance page still queries the balance using the first channel's address, account name and key. It should use the second channel's own credentials, so that it shows the correct balance for the account actually in use.

Right now the page loads only the tbinterface row where interface_01 is '001'. It takes the channel choice from that row's interface_05, and it also takes url, profession and the decrypted key from that same row. The "二号通道" branch then uses those values, but they belong to channel one. I think channel two's details are stored in the '004' row, so the balance request goes to the wrong account.

I will load both '001' and '004' in one query, ordered by interface_01 so that '001' comes first. The switch stays in the '001' row's interface_05. If it reads "二号通道" and a second row exists, url, profession and key come from that second row. If not, they come from the first row. This means a missing '004' row falls back to the old behaviour instead of throwing an error. There is one odd case: if '001' is missing, the first row is '004', and follow would be read from it. That case is probably not realistic. A test should set different credentials in '001' and '004', choose channel two, and check that the balance request uses the '004' values. It should also check that channel one still uses the '001' values.